When I delete an advertisement from the advertisement list, copies the ad timer has already put in the schedule stay there and still play. The schedule cleanup no longer treats them as adverts once they leave the list. A removed advert should disappear from the queue. Separately, the Dutch jingle file-picker captions ("Kies begin jingle" and the others) appear in English in the Dutch UI and should stay Dutch.

The schedule cleanup walks the scheduler queue and decides whether each track is an advert by searching lastLoadedState.Advertisements for a matching FilePath, ignoring case. It removes a track only when it is an advert and its file is not in validAdFiles. Once an advert is deleted from the list, that lookup no longer finds it, so isAd is false and the stale copy survives. Looking the track up in the current list can never work, because the entry is already gone. So I'll record each file path in a case-insensitive HashSet at the point where the timer inserts the ad track into the scheduler. The cleanup then asks that set instead. This keeps the old OrdinalIgnoreCase matching and makes the lookup a cheap set check. A test should queue an advert, delete it from the list, run the cleanup and expect the track to be gone. It should also check that an ordinary music track is left alone.

In the translation table, the four jingle-picker keys are Dutch, but they map to English text. Every other entry maps to Dutch. I'll map each of them to its Dutch text.